A carnivore's eat action never finishes once its child action completes while the action is still running with a target. It keeps delegating to the finished child instead of reporting success. The eat action should succeed as soon as its child completes, so the AI can move on.

In AIActionCarnivoreEat.Think, the first branch handles a running action with a non-null _target: it lazily creates _childAction through GetNextAction and returns the child's Think result. The check for a completed child sits in an else-if after that branch, so it only runs when the action is not running or has no target. In the ordinary case, a running action with a live target and a child that has just completed, the first branch always wins. Success() is never reached, and the completed child keeps being ticked.

The fix is to test for child completion first. If _childAction is non-null and its status is Completed, call Success() and return EThinkSpeed.Frame. The running/target branch then comes after it, unchanged. I'm only reordering the branches, with no extra guard inside the running branch, so both paths keep their current behaviour apart from precedence. A null child still falls through to the running branch, where it gets created. A test should run the eat action with a target and a child that reports Completed, then assert that the action succeeds and returns Frame.